In the Brand admin trade-class page, a failed class update or a failed attempt to generate the trade-class JavaScript file does nothing visible. The error is swallowed, so the admin believes the operation worked. Both failures should show a clear message. A failure during JS generation should also not leave the existing Js\TradeClass.js file emptied or half-written.

Right now the row-update handler and the handler that calls createjs both end in a bare catch with an empty body, so any exception disappears silently. Worse, createjs opens its StreamWriter on Js\TradeClass.js with append set to false before it runs the queries and builds the script string. The file is truncated at that point. If anything fails while the string is being built, the old file is left empty and the writer is probably never closed. I'll move the writer's creation to just before the write, once strhtm is fully assembled. A failure earlier then leaves the previous file untouched. A using block would be tidier, but the minimal fix is to reorder the existing code.

For the messages, I'll call alert.show with "更新失败！" in the update handler and "Js生成失败！" in the generate handler. A bare catch also traps ThreadAbortException, which Response.Redirect or Response.End throw, whether from alert.show or from elsewhere. So I'll rethrow it first in the generate handler, so that a redirect doesn't show a false failure message. The update handler should probably get the same guard, so that needs a look. A test should force a query error and check two things: the old TradeClass.js survives, and the failure alert appears.